The update watcher compares program versions through a shared update-format helper whose one-letter name says nothing about what it does, and that helper is being given a descriptive name. The watcher still calls the old name, so it has to follow the rename to keep building. Nothing about how updates behave should change. A PC still counts as behind, as forced to update, or as matching a release exactly as it does today.

The watcher does three version checks, all through Restaurant.Updates.UpdateFormat.V. ThisPcBehind compares ThisVersion with the server's InstalledVersion, but only when the status is present and this is not the server PC. ThisPcMustUpdate adds a check that MinimumClientVersion is non-empty and that ThisVersion is below it. The download path looks up the release in the signed feed whose parsed version equals InstalledVersion, and throws if none does. The helper is being renamed to ParseVersion, which says what it does. I am pointing every call here at the new name and not keeping a short local alias. An alias would hide the name again, and having the helper spelled two ways is what the rename is meant to end.

This is purely a rename, so the logic must not move. The < and == comparisons keep the same operands. The Length > 0 guard still comes before the minimum comparison, and the comment about comparing parsed values instead of text stays true. I still need to search the project for any other caller of the old name, since anything left over will not compile. Tests should pin the behaviour: a client below the installed version counts as behind; a server PC never does; must-update holds only when the client is behind, a minimum is set, and the client is below it; and two spellings of the same version, such as with and without a trailing zero part if the parser treats those as equal, find the same release.